The nested WebViewClient class in this GomGom2 fragment is called GomGom2GuideListViewWebViewClient, a name that doesn't say which screen it serves. Several other screens have similarly unclear client names. Each client should be named after the screen that owns it, so readers can tell them apart at a glance.

The fragment defines a nested WebViewClient subclass named GomGom2GuideListViewWebViewClient. Its constructor keeps the fragment's view and the AppCompatActivity in fragmentView and wActivity, and the fragment hands a new instance to webView.SetWebViewClient. The "GuideListView" part of the name doesn't fit this GomGom2 fragment. The same kind of mismatch appears elsewhere: the GomGom2 activity uses a BibleWebViewClient, and the sermon activity uses an OnlineContributionWebViewClient. This looks like copy-and-paste left over from earlier screens. I'm renaming all of them to follow the owning screen, and here that gives GomGom2WebViewClient.

This is a pure rename. The fields, constructor signature and behaviour all stay the same. The only other reference in this file is the construction in the setup code, so it changes along with the declaration. The GomGom2 activity's nested client will also be called GomGom2WebViewClient. That should compile because each class is nested in a different outer type, but anything that refers to either one unqualified still needs checking. There is no logic to test, so a clean build and a quick look at the screen loading are enough.